The POS customer lookup fails to compile because it still filters sales invoices on a status enum the domain no longer uses. Invoice status is now the shared document status across sales, purchase and return documents. The lookup should again find each matched customer's most recent posted invoice date and its total, so the POS screen can show when each customer last bought and how much they spent.

FindPosCustomersQueryHandler takes the hit ids and looks up each customer's latest posted invoice in two steps. The first step groups non-deleted posted SalesInvoices by CustomerId and takes the highest InvoiceDate. The second step runs once per hit and picks the invoice with the newest CreatedOn on that date to get the TotalAmount. Both filters compare against SalesInvoiceStatus.Posted. Invoice status is now the shared DocumentStatus enum in Lornelor.Domain.Enums; other handlers are moving to DocumentStatus.Posted, Draft and Cancelled the same way. So these two comparisons no longer match the property's type. The fix is to import the enums namespace and compare against DocumentStatus.Posted in both places. The two filters must stay the same, or the per-customer FirstAsync could find no row for a date chosen by the grouping step and throw.

I am not changing the query shape, the at-most-eight hit loop, or the tie-break on CreatedOn. A test should seed one customer with two posted invoices on the same latest date, plus a draft invoice and a deleted invoice. It should check that only posted, non-deleted invoices count, and that the total comes from the one created most recently.